The player control's queue rows have gone blank: they still look for QueuePosition and Episode.Title, but queue items now expose a Number and an Entry, so the position and the title never show. The history list also has no usable row: people need to see each played song's title, rename it in place, add it to the queue and delete it. The music player's host window should also use the player's own light and dark colours outside the control, so the whole app looks consistent and follows theme switches.

Today the queue row is built in code as a three-column grid. Its tooltip and title text bind to "Episode.Title", and the position text binds to "QueuePosition". The queue the view model now exposes holds QueueEntryView items. From how I mean to shape them, those probably carry a Number and an Entry, and the entry is an AudioHistoryEntry with a Title. The old paths match nothing on that type, so Avalonia silently leaves the text empty. The fix for the queue row is simply to point the three bindings at "Number" and "Entry.Title", and to update the header comment so it names the same members. The layout, the trimming, the resource-observable brushes and the remove button stay as they are.

History needs its own row builder. I'm keeping it in code like the queue row rather than writing a XAML template, because the queue row already sets the pattern in this control, and brushes are resolved through GetResourceObservable so they follow theme changes. The row is a grid with a star column for the title and three Auto columns for buttons. The title TextBlock and a TextBox share column zero. Their visibility is driven by "!IsEditing" and "IsEditing", so exactly one of them shows at a time. The TextBox binds Title two-way, which means typing writes straight into the entry. Commit and cancel behaviour lives in OnRenameKeyDown and OnRenameCommitted, the LostFocus handler. The three buttons are built by one small local helper. Each button is transparent with a 12×12 stroked path icon that uses the TextMuted brush and a tooltip: Rename, Add to queue and Delete, each wired to its own click handler. The whole row also gets a tooltip with the full title, since it may be cut off.

These handlers, OnRenameKeyDown, OnRenameCommitted, OnRenameClick, OnAddToQueueClick and OnDeleteClick, have to exist in another part of this partial class. I still need to write or check them. Each probably needs to pull the AudioHistoryEntry from the sender's DataContext and call into the history service. The entry type also needs an observable IsEditing, or neither visibility binding will react.

For the shared look, I'm adding a static method that returns a ResourceDictionary with Light and Dark theme dictionaries. A local Add helper fills both dictionaries with the same key from a pair of hex colours, so a key can't end up in only one theme. AccentGradient is the same blue gradient in both themes, so it is added in a loop. The music player app merges this dictionary into Application.Resources in Initialize. That way its windows can use PlayerBg, CardBg, TextPrimary and the other keys, and the control and the host draw from one source. This replaces keeping a copy of the colours in each window.

Edge cases I have in mind: a row whose Entry is null just shows empty text, which is acceptable. Two-way binding means a half-typed rename is already in Title before it is committed, so if Escape is supposed to cancel, the handler has to restore the old value itself. LostFocus fires after a button click too, so committing there must be idempotent. If the title is left blank, the handler should probably keep the previous name.

Tests should pin down several things. A queue row with a QueueEntryView context shows the number and the entry's title. A history row swaps the TextBlock for the TextBox when IsEditing flips. Every key exists in both the Light and Dark dictionaries and resolves to a brush. Switching the requested theme changes the foreground of a row's text.